The accessor that `SspiContext` uses to hand out its underlying SSPI authentication object has a meaningless name, `c_8e3c2174`. Call sites such as the GSS key exchange constructors are hard to read because of it. The accessor should have a descriptive name that says what it returns, with behaviour left exactly as it is.

Right now `SspiContext` builds an `SspiAuthentication` in its constructor with mutual authentication required and keeps it in a field. A public method called `c_8e3c2174` does nothing but return that field. Both `GssKeyExchange` constructors, the default one and the one taking a DH group, call it to set their `sspi` field. The name is unclear and tells a reader nothing. I'm renaming it to `GetAuthentication`. That matches what it does and stays a method rather than becoming a property, so the call sites only change their name and nothing changes semantically.

Since this is a rename of a public member, every caller has to change along with it. Both constructors here need updating, and other users of `SspiContext`, probably in the GSS user-auth path, still need a look so the build doesn't break. There is no behavioural edge case. A test only needs to confirm that a `GssKeyExchange` built from an `SspiContext` still gets the same authentication instance the context holds.